Callers in the configuration store code still reach the preferred connect point through `ConnectPointManager.Current`. They need to match the static form of `ConnectPointManager` that the rest of the codebase is moving to, so that the project builds and every remote store lookup resolves its connect point the same way.

Both remote-store accessors in this file resolve a connect point with `Common.Remoting.ConnectPointManager.Current.GetPreferredConnectPoint()`. One returns an `IConfigurationStore` and the other an `IConfigurationStore2`. Each then passes the connect point to `Remote.Client.RemotingHelper.GetRemoteObject` under the name "ConfigurationStore". Elsewhere, `GetPreferredConnectPoint` and `GetConnectPoints` are being called straight on `ConnectPointManager`, which probably means the members are becoming static and `Current` is going away. If so, these two sites stop compiling unless they follow.

I'll call `ConnectPointManager.GetPreferredConnectPoint()` directly and leave the rest as it is: the parameterless overload, the service name, the generic interface and the existing try/catch. I won't add a local wrapper or shim around `Current`. That would keep two ways of reaching the same thing. Any other remaining uses of `Current` across the project still need a look. A test should check that both accessors request the "ConfigurationStore" object using the connect point returned by the static call.